frmKeikaku3's two routines that paste tab-separated clipboard text into the grid leave the type of their loop variable implicit. That only works under certain compiler option settings. Both paste paths should build under any settings, including the test build, and fill the grid cells exactly as they do today.

Both paste routines take each line in lst, split it on vbTab and loop with a bare `For Each val In ...`. They stop at column 19 in the first routine and 21 in the second, and write "" into a cell when a piece is empty. A bare loop variable only gets its type if Option Infer is on. Otherwise the compiler looks for an existing `val`, and the VB runtime's `Val` function has that name, so the build probably fails or binds to the wrong thing. The result depends on project settings, which probably differ for the new test projects.

I'll declare the variable `As String` in both loops rather than rename it or change project options. Split returns String pieces, so nothing changes at run time, and the existing `val.ToString` calls still work. A test should paste tab-separated rows, including an empty field, and check the filled cells, the blank cell and the column cutoff.